On a fresh start, the first time the player opens the layout or theme dialog it can come up without its statistics. The medals are missing and the per-layout best scores are stale. The cause is that the scene wakes these dialogs and then the toolbar hides them, which cuts off the refresh they had begun. The start tests hide this: they open the layout dialog once before playing, or clear the evaluator caches by hand. They should instead check what the player actually sees on the first opening after start. That means the medals are drawn and the close button is shown, and closing returns to the game in progress.

The start tests only pass because of workarounds. The win test opens the layout dialog and closes it again before calling PlayToWin, as its comment says, so that the dialog is awake when the game is won. The statistics test writes new entries and then calls scene.statisticsEvaluator.ClearCaches() so that the already-built dialog rereads them. The theme test goes straight to the combos and never checks the medals. None of this follows the real start-up order. In the real order the panels wake with the scene and the toolbar's Awake then hides them, which stops any refresh coroutines they started. The test scene is being rebuilt so that the panels come before the toolbar. The dialogs are getting a fix too: a refresh that is cut off, or medals that are not yet drawn, get asked for again on the next opening. So the tests can now use the honest path.

In the win test, I drop the preliminary open and close and let the first win happen with the dialog never opened. At the end I open ButtonLayout and assert that LayoutClose is shown. In the statistics test, I replace the ClearCaches call with EngineLoop.Reset() and a fresh l_world.Start(), so the dialogs wake with the statistics already on disk and the "Best score: 1.001" check reflects a real start.

In the theme test, the first opening should pin down three things. The medals are drawn, which I detect by waiting for medals[0].alpha to reach 0.2f. ThemeClose is shown. Escape then closes changeThemePanel without starting a new layout, which I check by asserting that the grid is the same instance as before. Only after that does the test go on to the existing combo checks. The medal-page request may also fail before a theme is loaded. That is expected at start, so it should not count as an error against EngineLoop.Exceptions.